Timeouts given to the data layer over the web API are in milliseconds, but the constructor's default of 240 makes it 240 ms, so an ordinary slow query, or the app's very first call, fails with a communication error unless every caller passes its own value. The default should be a sensible wait, and the unit should be pinned by a test. Bracketed T‑SQL next to bracket text inside string literals should also be covered.

PolyData's constructor takes `timeout = 240`. The test comment and the per-call `GetDataScalar(..., timeout: 300)` show that timeouts are milliseconds, so the default is a quarter of a second. That is probably why the fixture carries a warm-up `new PolyData(Server.Url, "key-jd", 30000)` "as the app's first screen": it absorbs JIT and pool start-up so later tests don't hit the short default. I'll change the default to 240000, which keeps the four-minute intent, and not convert seconds inside the class, since callers already pass milliseconds explicitly (30000 in the tests). With a realistic default the warm-up hides a real first-call problem rather than guarding against one, so I drop it and let tests make the cold call as users would.

To fix the unit in place, the wrong-key test also runs `pg_sleep(2)` with a 300 ms timeout and expects a result starting with "ERR:COM:". A seconds reading would let that query finish and the assertion would fail. I'm also adding a Tsql_rewrite case where bracketed identifiers such as `[VALEUR]` and `[CODIFICATION]` appear beside the literal `'[X]'`. The literal's brackets must survive, giving "CODE[X]". Whether the rewrite already handles this needs a check against the rewriter.